The id lookup helpers in LazySerialization are extension methods, so every string and every string sequence offers GetAsync and GetBulkAsync, including the database-manager overload. Keep the convenient id.GetAsync<T>() style for default-database lookups, but make the core lookups plain static calls.

Today GetAsync<T> takes "this string id" with an optional DatabaseManagerBase, and GetBulkAsync<T> takes "this IEnumerable<string> ids". Both sit in LazySerialization next to the caching and deserialization logic. That pulls a general-purpose string extension into that class and lets callers pass a specific database manager through extension syntax. I am dropping the "this" from both so they become ordinary static methods. The bodies and the OverloadResolutionPriority attribute stay as they are.

To keep existing call sites compiling, SavableExtensions gets thin extension forwarders with the same names. The GetAsync one takes no database manager and so always uses the default database. Any call that passes a manager in extension form has to be rewritten as LazySerialization.GetAsync<T>(id, manager); I still need to search for those. SavableExtensions also needs a using for System.Collections.Generic. Tests should confirm that the extension forms return the same results as the static calls, including for null or empty ids.